The local variable names in this resource-registration branch mislead readers. One is called "resourcePlusExt" even though it holds the name with ".resources" stripped, and "locale_ep" is unclear. Rename them so they match what the comments say. Behaviour must stay identical.

In this branch I take an embedded resource name, cut off the 10-character ".resources" suffix, and keep the result. The comment above says that result is the base name ResourceManager expects, such as "App.Strings". Yet the variable is called resourcePlusExt, which suggests the extension is still attached. The index of the last dot is called locale_ep, which says nothing clear about what it holds. The logic itself is right. It takes the part after the last dot as actualResName (or the whole name when there is no dot), builds a ResourceManager bound to the assembly from the base name, and registers it through AddManagerToAssemblyManagers.

I'm only renaming, to baseName and lastDot, so the code and comment use the same term. The Substring bounds, the dot check and the constructor arguments stay exactly as they are. Because these are locals, nothing outside this method needs to change. No new test is needed. Any existing registration and lookup tests should pass unchanged, including a dotted name like "App.Strings.resources" and a name with no dot.